The per-frame grip and flip blending in `FlipMark` is hard to follow. Its local names say nothing about their purpose: `jt` is the grip target, `farClip` is the guard clip, and `fangGuard` is the "mid-combo, not guarding" condition. Declarations sit far from where they are used, and there is leftover noise such as explicit `base.` and namespace qualifiers. Sibling code has the same problem, with names like `st8`, `level4`, `jgs` and `plainGlue`. I want this method readable enough that the next person can reason about the grip curves without decoding names first. The in-game flip, grip and guard behaviour must stay exactly as it is.

`FlipMark.LateUpdate` runs after the animator each frame. It decides whether the flip is active and sets a grip target of 1 or 0 in a local called `jt`. While guarding mid-combo, it caps that target at `GuardClipRemaining / GuardGripReturn`. It then picks one of several branches: the special-attack curve, the video-hit curve, the guard-line case, or the default blend toward `jt` using `ComboGripBlend` or `ComboGripOut`. Each branch ends in `SpearFlip.ApplyPose`, except the default blend's early return when every weight is already zero. The logic is sound, but the names hide it. `farClip` holds `Plugin.GuardVideoClipOf(state.Level)` only while guarding. `fangGuard` is true when a combo level is live and the player is not guarding, so it really means "a combo hit is in progress". `jt` reads like a time when it is a weight target.

My plan is to rename without changing any logic. `jt` becomes `gripTarget`, `farClip` becomes `guardClip`, and `fangGuard` becomes `comboHit`. I will declare `guardClip`, `chaseGuard` and `comboHit` at the point of first assignment instead of as uninitialised locals far above. The `GuardClipShown` call can use an inline `out float` so the separate declarations disappear. `base.gameObject` and `UnityEngine.MonoBehaviour` lose their redundant qualifiers. I considered going further and pulling the branches out into helper methods. I am rejecting that for now because the early returns that stop one blend from overriding another are the subtle part. Keeping them in one visible flow makes a pure rename easy to verify.

One item is not purely cosmetic: the `if (owner == null) owner = GetComponentInParent<Humanoid>();` line partway through the method. `owner` is already passed to `SpearFlip.GuardClipShown` higher up, so it is probably resolved before that point and this re-lookup is dead. I still need to confirm against the top of the method that nothing between that first use and this line can leave `owner` null. If something can, `GuardClipRemaining(owner, state.Clip)` would get a null it previously would not, and I would keep the lookup.

The same naming cleanup belongs in the related files, so the codebase reads consistently. In the block-refusal check, `st8` and `heldNow8` become `guardState` and `holdingNow`. In the defence-hit damage code, `level4` becomes `level`; it is clamped to 0..2, so the old name was misleading anyway. In the throw trigger, `plainGlue` and `jgs` become `plainClip` and `throwState`. In the regrip pose, `up`, `fob`, `fo`, `gf2`, `tw2` and `rt` become `heldRot`, `heldPos`, `heldNearest`, `groundForward`, `heldForward` and `tossFrom`. That pose code also computed `GroundForward(body)` twice into `gf` and `gf2`. Reusing one value there is harmless, since the body transform does not change between the two calls. Comments that mention the old names, such as `upFlat` and `fob`, need updating so they still match the code.

For edge cases, I have to carry each condition over character for character. That means the `>= 0` checks on `guardShowIdx` and `state.Level`, the `!state.Exiting` and `state.PlainThrowAt <= 0f` guards, and the `GripW == gripTarget && GripW == 0f` early-out that leaves clips untouched when every weight is zero. Negation matters too: `!fangGuard` must become `!comboHit` and not lose its `!`.

The test is behavioural equivalence. The build should succeed. Then, in game, a full combo, guard hits at each level, a plain throw, a jump-back toss and a special should show the same flip timing, the same grip fade-in and fade-out rates, and the same regrip arc as before. The trace and debug log lines should still print the same values under the new variable names.